In the export dialog, the anchored controls (the folder box, browse button, checkbox and OK/Cancel) do not sit where their layout intends. They should keep their intended distance to the window edges, so the dialog looks right and buttons are not misplaced or clipped.

Right now ExportDialog adds folderBox, browseButton, moveCheck and the OK/Cancel buttons to Controls first. Only after that does it set ClientSize to 440 by 140. WinForms records an anchored control's distance to each edge against the parent's size at the moment the control is added. That means these distances are measured against the form's default client size, not the intended one. When ClientSize is set afterwards, the anchoring moves right- and bottom-anchored controls by the difference, so they end up in the wrong place.

The fix is to set ClientSize before the Controls.Add calls. I'll add a comment saying why the order matters, so nobody moves it back. Recomputing positions in OnLoad or dropping the anchors would also work, but it is heavier than putting the statements in the right order. The same ordering problem probably exists in other dialogs that follow this pattern, so those need a look too. A test should open the dialog and check that the right edge of the OK and Cancel buttons sits at the intended offset inside the 440-wide client area.